Across the generated API classes, the check that makes a 429 response start the rate-limit pause on every credential used for the call casts the status code to an int and compares it with the bare number 429. It works, but the magic number is hard to read and search for. The check should compare against the named status instead, so that intent is obvious. Behaviour must not change: the same credentials pause, and the response is still returned to the caller.

Each operation in these API classes collects its credentials into tokenBaseLocalVars. After the after-hooks and the event call run, such as Events.ExecuteOnDeleteUserVariable or ExecuteOnGetUserRunner, it tests whether the status code is 429. If so, it loops over every collected token to start its pause. The comments state the rules: every credential pauses, not only the one the server objected to, and the response is returned rather than thrown. The test itself is `((int)apiResponseLocalVar.StatusCode) == 429`. It casts the enum down to compare it with a literal, even though the framework has a named member for it.

I'll compare StatusCode directly with System.Net.HttpStatusCode.TooManyRequests. That makes the intent clear. It matches the value numerically, so the branch fires for exactly the same responses. I'll write the name out fully rather than rely on a using directive, because the files are not consistent about their imports. The sibling files write TokenBase both qualified and unqualified, which suggests mixed using blocks. I should probably confirm that every target framework defines TooManyRequests; older ones may lack it. I also need to check that StatusCode really is typed as HttpStatusCode everywhere and not as an int, or the comparison won't compile.

I'll apply the same substitution to every generated API file, including the ones I haven't opened yet, and leave the loop bodies and surrounding comments as they are. A test should send a 429 and assert that every attached token begins its pause and the response comes back unthrown. It should also send a nearby code such as 500 and assert that no token is paused.